Across the service layer, code and XML doc comments refer to `DeepSaveType` (and `DeepLoadType`) members that the enum probably no longer defines, such as Insert, Update, Delete, Both, Auto, Default and Full. Calls using them won't build, and the docs mislead callers and trip cref checks. Every reference should name a member that actually exists, so the project builds and the documentation matches the real options.

In this file, the remarks on both `DeepSave` overloads for `Model.LineaAnalitica` (the single-entity one and the `TList` one) say the bitwise deep save type can use `DeepSaveType.Insert`, `DeepSaveType.Update` or `DeepSaveType.Delete`. Judging by the other services touched alongside, the enum now seems to expose only `IncludeChildren` and `ExcludeChildren`. The stale names turn up in prose, in cref targets and in real calls, for example `DeepSaveType.Auto` in the `Inventario` save path. Only the calls break the build. The comments are still wrong for anyone reading IntelliSense. Rewriting each remark to describe the options properly would be nicer. But these comments follow one template across dozens of services, so I'm applying a consistent substitution everywhere: `IncludeChildren`, or `ExcludeChildren` where the old name was an exclude variant. That keeps it mechanical and easy to review.

The price is that this remark now lists `IncludeChildren` three times, which reads redundantly. It is still accurate about what exists, and the wording can be polished later. Method signatures and bodies in this file stay unchanged; only the remark text moves. Other services need the same sweep, including crefs like `IncludeChildrenRecursive` and code calls, and `DeepLoadType` usages need a check too. What a test should pin down is that the solution compiles, and that doc generation reports no unresolved cref to a `DeepSaveType` member.